The app no longer builds against the reworked RadarSensors component. Its compass mode values now use different names, and code that starts sensing still refers to the old ones. Startup and resume should again set the compass mode from the user's "use compass" setting, so the radar keeps working.

In two places, at startup and again when the app resumes, this file sets RadarSensors.Current.CompassMode from AppSettings.Current.UseCompassSetting and then calls Start. The ternary picks CompassType.Compass or CompassType.Gps. The sensor type now names those members Physical and Directional, so the old references no longer compile. The meaning stays the same: the physical compass when the setting is on, the GPS-derived direction otherwise. I'll swap the names in both spots and leave the Start arguments alone. I'm also adding a using for Radar.Properties, which this file probably needs as part of the same rework.

The settings page has the same ternary, so it changes the same way. It would be tidier to move the mapping into one helper, but I'm keeping this a rename. The state converter also moves to the new State type. Testing should check that toggling the setting and then resuming chooses Physical when it is on and Directional when it is off.